The task-type enum is being moved out of `CTaskData` to be a standalone type, so other systems can refer to task kinds without going through the task data class. `CBaseUI`'s task-shortcut handling still refers to it through `CTaskData`. It needs to use the standalone enum so the project keeps compiling and task navigation keeps working.

In `CBaseUI`, the method that handles the current task looks up building data for `CurTaskData.BuildType`, then switches on `CurTaskData.Type`. The cases are ObjectUpgrade, UnlockBuildings, AttendanceCount and UnlockMap, and each is currently qualified as `CTaskData.TaskType_Enum`. Once the enum stops being nested inside `CTaskData`, those qualified names no longer resolve. The fix here is only to refer to `TaskType_Enum` directly in each case label. The bodies of the cases (the `BuildingDatalist.Find` lookups, the count check, the `GameUIManager.IsGameUIObject(GameUIEnum.TaskUI)` check) stay as they are.

I could add a `using` alias or keep a nested alias inside `CTaskData`, but that would keep two ways to name the same type. Referencing the top-level enum directly is cleaner. Several things still need a look: whether the enum's namespace is already imported in this file, whether `CTaskData.Type` is now declared with the standalone enum type, and every other file that uses `CTaskData.TaskType_Enum`. The main check is that the project builds. After that, a quick manual test of each of the four task types should confirm that the same UI navigation happens as before.